The scene we build for testing and tooling behaves unlike the real game in three ways. First, a drag on the cube is scaled by screen dpi, so moving one tile's width turns the cube about 150 degrees. It should turn in proportion to the cube face's width. Second, the won screen's filled stars have no sprite. Third, the board dump calls a face "shown" even when it is turned only a sliver toward the camera. It should count a face as shown only when its tiles can really be touched.

Right now the cube built in this scene has a CubeRotationController that keeps its default input mode. Judging by the symptom, that default scales drag deltas by screen dpi, so a drag of one tile's width spins the cube about 150 degrees, far more than the gesture suggests. The controller already has an InputMode enum with a RelativeToCubeWorldWidth option. I don't want to retune dpi constants, so I'll choose that mode right after adding the component, which makes the turn follow the face's width. I should check how that mode reads the cube's size, so that it sees the Tiles parent being set up just after. The filled-star Image is created with no sprite, and the code that animates the stars probably expects one. Giving it a named placeholder Sprite ("star") is enough here.

The face report marks a face shown whenever the dot product of its outward vector and the camera forward is negative. That includes faces turned almost edge-on, whose tiles can't really be hit. I'll normalise the dot product by the length of outward, negate it to get the cosine of the facing angle, and require it to be above 0.25. That is roughly 75 degrees from head-on, or over about 15 degrees toward the camera. A zero-length outward would divide by zero and give NaN. NaN fails the comparison, so that face counts as hidden, which is fine. A single-face puzzle stays always shown.

Tests should check that a small drag gives a small rotation, that a face tilted only slightly toward the camera is reported hidden, and that a face pointing straight at the camera is reported shown.